In the building-layer setup, the two material dictionaries are held in variables called foamonary1 and foamonary2. The names say nothing about which is the outer and which is the inner layer. They should be renamed to read clearly, with behaviour left exactly as it is.

The method copies outMat and innerMat so that a material shared by both layers gets tagged once per layer. It then takes the first entry of each copy as a Foamonary and adds a "name" value to it: "buildings_layer1" for the outer material and "buildings_layer2" for the inner one. Each copy is then passed to setting.AddSetting. The locals foamonary1 and foamonary2 only repeat the type name with a number. A reader has to trace them back to outMat and innerMat to know which layer each one tags, and it is easy to mix them up later.

I rename them outerMaterialDict and innerMaterialDict to match the material each one comes from. This is a pure rename. The casts, the strings, the order of AddSetting calls and the outThick handling stay the same. Both variables are locals used only inside this block, so nothing else needs to change and no new test is needed.